The token exchange builds its form body by hand and inserts the redirect address, the authorization code and the refresh token as raw text. When any of these holds characters such as '&' or '=', for example a redirect URI with a query string, the body splits into extra or broken fields. The token endpoint then rejects the request or reads the wrong values. Both the authorization-code exchange and the refresh request should send these values so that the server receives exactly what the client holds. The nearby comment should describe that behaviour.

Two methods post to ServiceDefs.Auth.TokenResource. The authorization-code exchange builds its body with a StringBuilder of "name=value" pairs joined by "&". The refresh exchange does the same through one String.Format and passes the result as an "application/x-www-form-urlencoded" request-body parameter. In both, authData.RedirectUri and the code or refreshToken go in unchanged. An existing comment already admits the gap: any '&' or '=' in those values creates extra fields. Redirect URIs very often carry a query string or a port and path. The opaque codes and tokens the service issues can contain characters that are special in form encoding, such as '+' or '/'. Left raw, those are decoded wrongly on the server side.

I plan to wrap exactly those values in WebUtility.UrlEncode at the point where they are formatted. The other choice the code suggests is to switch to RestSharp's per-field GetOrPost parameters and let the library encode them. That would restructure two requests that both build the body explicitly, so I'd rather keep the hand-built body and encode the values in place. WebUtility.UrlEncode turns spaces into '+', which is correct for form bodies. It returns null for null input, and String.Format and AppendFormat render that as empty, the same as before. I need to check that the file imports System.Net, and add it if not. The comment above the first request has to change so it no longer warns about unencoded values. ClientId, the grant type string and EndPointResource are still inserted raw. They probably hold plain identifiers, but they need a look.

A test should capture the request body for both exchanges. It should use a redirect URI containing '?', '&' and '=', and a code or refresh token containing '+', '/' and '='. It should then check that the body parses back into exactly five fields with the original values.